The backup form can be dismissed by clicking its cancel button, and that path has a test. Closing the window directly is not exercised. Nothing confirms that this also cancels the backup and leaves no leftover files or a disposed form. Users close windows both ways, so both need test coverage.

The test helper KlikniPo takes a Button and, after the given milliseconds, runs PerformClick on it from a one-shot Timer while the message loop runs. That lets a test answer a modal form, but only by clicking a button. I want to drive frmZal by closing it as well. Closing is not a button click, so the helper has to take any user action. I'll turn it into UrobPo, which takes an Action and invokes it from the same Tick handler after stopping the timer. Callers then pass AddressOf btnKon.PerformClick or AddressOf zal.Close.

The close path probably does nothing today. Me_FormClosing in frmZal sets e.Cancel and calls Ukonc, but it lacks a Handles clause, so it likely never runs. It needs Handles Me.FormClosing. The backup test should loop over both actions and assert that no Time.bck remains, that fewer than 3 dbf files remain, and that Zalohovanie, zal.Visible and zal.IsDisposed are all false. The other caller, which clicks Okno.btnKon after 1500 ms, just switches to the new helper.